On the Diagnosis page, the strip chart does not reliably show its source's value or the new value at each cycle. Each update piles titles, legends and line layers onto the same chart. The number of visible X points comes from whatever value arrives first, not from how many X values there are. A waveform that has just received its value is not drawn on that pass. When several controls sit at the graph's place, a stale one can stay on top. The chart should redraw cleanly on each update and show every waveform's current values.

Today the control keeps a single cXYChart and, on every update, calls addTitle, addLegend and addLineLayer on it again. The code's own comment says these calls add to the existing chart. So each cycle stacks another title, another legend and more layers onto the old ones, and the image never reflects only the current data. I am creating a new XYChart with CHARTWIDTH, CHARTHEIGHT, LIGHT_SILVER and EDGE_COLOUR at the start of each draw. That is simpler and more reliable than trying to find and remove old layers. The chart is cheap to build, and everything on it derives from the current waveform data anyway.

iXAxisVisiblePts is set from Convert.ToInt32(oCEData.sValue) the first time through. That is the value of whatever element arrives first, not a count, so visibleYPts gets copied with a length that has nothing to do with the data. The comment already ties visibleYPts to count + 1 entries, and the number of X positions is iAllXvalueCount. So the visible count should be iAllXvalueCount - 1. With that, Array.Copy moves exactly iAllXvalueCount points before the reverse. It probably also matters that iAllXvalueCount is set before this branch runs. If it were still 0, the count would be -1 and the copy length 0, so I should check that ordering.

The bigger logic fault is in the per-waveform loop. When an identifier belongs to the waveform at outCount, the value is stored and the loop breaks. The layer-building code sits in the else branch, so it runs only for waveforms that did not just receive a value. Because of the break, waveforms later in the list are never reached on that pass. So the waveform that has just become complete is not drawn until some later, unrelated update. The last waveform may never set bAllLayerShown in the same pass as its final value. I am dropping the break and the else. Each waveform then stores its value if it matches, and is then checked on its own for yPtsIds_Values.Count == iAllXvalueCount. Every complete waveform gets a layer on every pass, and reaching the last index with a full set calls setLegends and enables drawing. Since the chart is now fresh each time, adding every complete layer again on each pass is exactly what is wanted, not a duplication.

There is one more visible symptom. Every point of a waveform appears to own a graph control at the same place, and whichever one drew last should be the one shown. After setting Image and ImageMap, I call BringToFront on the control so the freshly drawn chart is not hidden behind a sibling holding an older image.

Edge cases: a waveform whose count never reaches iAllXvalueCount still gets no layer, which is right. If the last waveform is incomplete, bAllLayerShown stays false and nothing is drawn yet. The label comparison against W_label remains, so a value goes only to its own waveform. Separately, a dialog placed directly in a window needs the variable box size in the rendering code, as its button. That change lives elsewhere.

A test should open Diagnosis and find the visible strip chart control. It should read the values from the viewer's image map, in order, and wait until the source's value 21.5 appears. It should also confirm the cycle time of 1000, the timer interval, the LARGE and MEDIUM size settings, and the axis label, limits and unit. It should then set PRIMARY_VALUE offline to a new value and check that this value shows up in the image map. That pins down that the chart redraws with the new value, rather than keeping old content or showing another control's image.